The symbol-editing operations on the agent model have meaningless names: aT, at, aU and E. Their callers in the command handlers give no hint of what each one does, which makes the code hard to read and easy to wire wrongly. They should be renamed for what they do, with every caller updated and no change in behaviour.

The four methods already carry doc comments that say what they do. aT adds an additional symbol: the selected graphic gets a new look, which is shown. at removes the active symbol. aU resets the active symbol to show no symbol of its own. E selects the active look from a string value. The command handlers RunNamedCommandE, RunCommandAw, RunCommandAx and RunCommandAy call them through GetActiveObject(), so at the call site nothing says what happens. I'll rename them after their summaries: AddAdditionalSymbol, RemoveActiveSymbol, ResetActiveSymbolToExternal and SelectActiveLook.

This is a pure rename. The bodies and signatures stay as they are, including SelectActiveLook's string parameter. Adding wrapper methods and keeping the old names would just leave the confusion in place. The other command class calls the same methods through aY(), so those sites must change too. I'll search the project for any remaining callers, and for anything that binds to these members by name. The handler names themselves, like RunCommandAw, are also unclear, but that is separate work. Existing tests of these commands should pass unchanged, so a build plus those tests covers it.